The firmware version write function builds its four-byte payload in local arrays named nVersion, nSubVersion and nFirmwareVersionArray. The "n" prefix marks an integer elsewhere in this codebase, so the names read as if they hold numbers when they hold bytes. That makes the version/subversion layout harder to follow next to the real integer fields. The local names should describe byte buffers. Behaviour and the written payload must stay exactly the same.

When m_nFirmwareVersion is nonzero, the code gets the bytes of m_nFirmwareVersion and m_nFirmwareSubVersion with BitConverter.GetBytes. It copies the first into a new four-byte array from index 0 and the second into index 2. The comment says this puts the version in bytes 0 and 1 and the subversion in bytes 2 and 3, in host byte order, matching what the version reader parses. The array is hex-encoded into the $$BOOTLOADER_20_FW_VERSION parameter inside the retry loop. The trouble is only the names: nVersion and nFirmwareVersionArray sit next to m_nFirmwareVersion and nRetryCounter, which really are integers, so the byte arrays look numeric.

I rename the three locals to versionBytes, subVersionBytes and firmwareVersionBytes and update their uses in both Array.Copy calls and in the CHexEncoding.getString call. I leave the member fields and nRetryCounter alone because their prefixes are accurate. I don't touch the copy offsets, the four-byte size or the zero-version guard, since the reader depends on that layout. I'm making similar clarity edits in a few other places at the same time. No behaviour changes, so a test only needs to confirm that the hex string written for a given version and subversion is the same as before.